Uploading a file to OneDrive breaks when the file's name contains characters such as "#" or "%". The name is put into the request address as it is, so "#" cuts the address short and "%" is read as the start of an escape. The upload then fails or lands under the wrong name. This happens on every upload route: the single PUT for small files, the multipart POST, and BITS fragments into the root or into a folder. Any legal local file name should upload, and OneDrive should report the same name back afterwards.

Each upload path builds a URL by formatting the raw file name into it. PutFile formats "{0}/files/{1}" with the folder id and the bare name. The BITS target for a folder builds "items/{1}/{2}" with the raw filename. The BITS route for the root formats "/{0}" with the name and passes it on to GetUploadTarget, which adds it after "LiveFolders". In a name like "notes #1 (100%).bin", the "#" starts a fragment and the "%" is taken as an escape, so the server gets a truncated or garbled name. Spaces and parentheses probably survive, but those two characters do not.

The fix is to escape only the name, with Uri.EscapeDataString, at the point where each URL is assembled. I won't escape the whole assembled string. That would also encode the "/" separators and the ids, and Uri's own handling does not treat "#" as data. For the BITS root path, GetUploadTarget takes an already-joined onedrive_path that starts with "/". So the caller escapes the name before adding the slash, and I'll note in GetUploadTarget's comment that the name must already be escaped, so nobody encodes it a second time there. Escaping twice would turn "%" into "%2525"-style text and store the wrong name. The folder branch of the BITS upload probably needs the same look, and I still need to check how it builds its path.

The tests need the shared Upload helper to take a file name, defaulting to "data.bin" so existing callers stay the same. The upload/download theory gets a file_name parameter and checks that the name reported back equals it. The awkward name "notes #1 (100%).bin" should cover the PUT and both BITS routes. One case uses a 1000-byte file into the root, which takes the PUT. The other two use (64 << 20) + 1000 bytes, which takes BITS, once into the root and once into a folder. That covers the root BITS join as well as the PUT.

Because the theory now runs several uploads, the quota test's upload should use its own name, "quota.bin". That keeps it from sharing "data.bin" with the other tests in the working folder and in the root. The comment above the theory should also say that a name in the address keeps its "#" and "%", so the purpose of the extra cases is clear.